After loading a save, the tip shop, bar and time-limited event state services never receive their part of the player's state. Only the mailbox service is supposed to be left out, until its file builds. The cafe and event screens therefore work against state that is never loaded or saved. These services should get their slices of the loaded user state at start-up, like the other state services. The tip shop's energy per drink should be seeded from the cafe config.

InitStateServicesCommand takes the loaded, migrated GameState and calls Init on each state service with its slice of the user state: VisitFriends, MessageQueue, Challenges and the rest. Its summary says the bar, mailbox, tip shop and time-limited event services join later. The bar, tip shop and event services are now ready, so I want to inject TipShopStateService, BarStateService and TimeLimitedEventStateService. I'll call their Init with user.TipShopState, user.BarState and user.TimeLimitedEventState after Challenges. The summary then has to be trimmed so it names only the mailbox.

Ordering needs care. TipShopStateService seeds energy per drink from the cafe config, so CafeConfigService must have been initialised first. I'll leave a comment saying the config services must run before this command. That means the config init command also has to register a "cafe" section. BarStateService and TimeLimitedEventStateService need singleton bindings in the binder; TipShopStateService probably already has one. The test harness must init CafeConfigService from the bundled config. A test should check that each service's State is the same object as the user's slice, and that a new player's EnergyPerDrink is 1. It should also check that the event service reports no event available when none is set up.